This code-behind no longer builds against the reworked middle-tier client. The client and its shared types now live in the common Entities and Common.Enums assemblies instead of the PelroRix proxy namespace. The schedule-group lookup, the debug-level dropdown and the export settings mapping all refer to types or value shapes that have changed. The file also pulls in several namespaces it probably no longer uses. I want it compiling cleanly against the new types, with the same behaviour on the page.

The page asks the client for run-command schedule groups by passing PelroRix.EScheduleGroupType.RunCommand. The client wrapper's GetScheduleGroupViewList now takes global::Common.Enums.EScheduleGroupType, so that argument no longer matches. I'll pass the Common.Enums value with the global:: prefix. That is the same spelling the wrapper uses, and the prefix keeps the TormeVan.Common namespace from capturing the name. For the debug-level lookup, GetPairFromEnum(typeof(EDebugLevel)) currently resolves through whichever using happens to supply the name. I'll qualify it as TormeVan.CommonUI.EDebugLevel so it can't drift to another same-named enum.

The export settings mapping reads ExportProviderEnabled ?? false. With the new entity, that property is probably a nullable number rather than a nullable bool, so the fallback becomes 0. A null source still lands on the "off" value. I still need to check that the receiving ExportProviderEnabled property is numeric too, and that whatever reads it treats 0 the way it treated false.

Once those references are fixed, the imports for TormeVan.Model, TormeVan.OperationLog, the E alias for ESystemEvents, ServiceClients, TormeVan.Profile, Selrifen.FaultContracts and the static UtilityCommon and Route imports look unneeded. Dropping them also cuts down on ambiguous names. I'll confirm nothing else in the file still leans on them, such as an unqualified helper from the static imports or an E.* event code. A test should check three things: the schedule-group list is requested with RunCommand, the debug-level items still come from the CommonUI enum, and a null ExportProviderEnabled maps to 0.